The web panel still leans on the administrator application's libraries (device status, HTML helpers, mailing) and on Mailer.Core just to build its pages. This page should compile and run with only the web panel's own shared code, the translation and database libraries, and Mailer.Database. That way those assemblies can be dropped from the web project without breaking anything. The rendered navigation, error redirects and page behaviour must stay the same.

This page's code-behind imports APSAdministrator.DeviceStatus, APSAdministrator.HTML, APSAdministrator.Mailing and Mailer.Core. Nothing I rely on here should need them: the navigation comes from CommonResources, the redirects from Info, and the data from IDDatabase and Mailer.Database. Dropping those imports is what lets the project lose its references to those assemblies. The same cleanup probably touches the other pages in the project, and the new pages are already written without them.

Once the imports go, the bare name MenuItem is the problem. The file still imports System.Web.UI.WebControls, which has its own MenuItem. The menu type that CommonResources.GetMenuItems returns now probably lives in Foundation. So I spell the list as List<Foundation.MenuItem> rather than trusting name resolution. That is better than dropping the WebControls import, since the page still uses Literal and PlaceHolder. It is also better than adding a using alias, which would hide which MenuItem is meant. Another page that builds its nav bars gets the same qualification.

While I'm here, I'm tidying the offline-server redirect. It spells Foundation.Info.Redirect and Foundation.Info.InfoTypes.Warning, while the version check just above it uses plain Info. I'm making it match, since Info already resolves through the Foundation import. The IDDatabase construction still uses Foundation.Cfg.APSConnectionString, and I'm leaving that alone. The Mailer.Database import stays because the page presumably still uses its types.

To verify, the project must build with the removed assemblies unreferenced. The page should still render the top, mobile and side nav bars with the same items. When the APS server isn't connected, it should still redirect to Default.aspx with the offline warning.